Several small faults in the puzzle window need fixing. Cancelling the "open image" dialog reloads and reshuffles the puzzle instead of leaving it alone. A picture that fails to load still leaves the game marked as running. After two tiles are swapped by dragging, their recorded grid positions no longer match where they sit. The "choose a new file" prompt is drawn over whatever was on the window before. The toolbar buttons should also get a flatter look that fits the white background. The images folder path should be built in a way that does not depend on hand-written separators.

The open-file branch sets fileImage and PathImages only when ShowDialog returns OK. On any other result it falls through to the loading code. The comment there admits that fileImage keeps the previous file, which is then reloaded. For the player this means that closing the dialog to back out throws away the current arrangement and deals a fresh shuffle of the same picture. The fix is to return false from that branch when the dialog is not confirmed. The comment should then say that a cancelled dialog leaves the current puzzle as it is. Callers already handle a false return as "nothing new started", so the current state stays untouched.

The new-game routine has a related ordering problem. It sets game to 1 (unless game is 11) before SetImageView and before the early return false. When that early return fires, the game state already claims a puzzle is running, even though PazlDisturb, LoadPazl and DrawPazl never ran. I will move the assignment to just after the failure check and leave the game != 11 guard as it is. The existing comment says SetScale needs rectPazl and the steps from SetNumericXY, and LoadPazl needs the shuffled cells. It says nothing about game, so moving the assignment keeps that ordering intact.

The drag handler in mouse-up swaps only vRect and nn between the dragged unit and the one under the cursor. The comment says the source area and rotation stay with each tile, and that part is right. But each unit also carries xv and yv, which probably describe the cell's grid position. Leaving them behind means a tile's coordinates describe the slot it came from, not the one it now occupies. Any later logic that reads them, such as a completion check or position lookups, would then be wrong. So xv and yv join vRect and nn in the swap, and the comment lists all four cell fields. Dropping a tile on itself still swaps a unit with itself, so nothing changes there.

In DrawPazl, case 0 creates a Graphics from the form and draws "Выберите новый файл (каталог)" straight onto whatever is already painted. If a puzzle was on screen before, the text lands on top of old tiles. Clearing to white first gives a clean start screen that matches the white buttons. The buttons themselves (butNew, butNext, butExit, butHelp, butReg, butAbout) get FlatStyle.Popup in the designer code. That is purely cosmetic, and I am not changing their colours, fonts or image indices.

PathImages is currently built by concatenating an empty string, the executable's directory and a hard-coded backslash plus "Images". Path.Combine expresses the same intent without manual separators. System.IO is already used unqualified elsewhere in the file through Path.GetDirectoryName, so no extra using is needed. The window title still shows the resulting path.

For tests, the new fixture drives Form1 through its private handlers by reflection. DragSwapsCells should check that xv and yv move along with vRect after a drag between two different tiles. StartScreenWithoutPicture covers calling DrawPazl while game is 0. The cancel path goes through a modal dialog, so an automated test is awkward there. But a failed start should leave game at its previous value rather than 1. If that can be reached without a dialog, it is worth pinning down.